When an enemy card spawns several units at once, they are laid out in a circle, and each unit's attack range is adjusted by its x offset so the whole group stops on the same line. The adjustment goes the wrong way: units placed further back end up with less range instead of more. The group should reach a common line.

The multi-unit spawn branch runs when Enemydata[id].NumberSpam is above 1. It puts the units on a circle of radius DefaultSpaceBetweenCharacter and staggers delayMoveAnimRate at i / NumberSpam. Right now it does RangeAttack -= _temp_x. Enemies move toward -x, so a unit with a positive x offset starts further back. It needs that much more range to stop on the same line as the front units, but the subtraction gives it less. A unit at negative x is already ahead and needs less range, and subtracting a negative number gives it more. So the sign is wrong in both cases and the spread grows instead of closing.

The fix is to add _temp_x instead of subtracting it. I'll also reword the comment to give the facing direction, so nobody flips the sign back. Units at x=0 (the (0,±1) positions) keep their range unchanged either way. It's still worth checking whether dataChar is a shared data object rather than a per-unit copy. If it is shared, the offsets would stack across units. A test should spawn a group and check that every member's x position minus its range comes out equal.